When a channel's unit is changed, its process factor is wrongly multiplied by the unit conversion factor along with the offset. The factor is a ratio and should stay unchanged; only the offset, which is in channel units, should be scaled. Saved channel configuration lists should also load back with their concrete configuration types.

Today, when the channel unit changes and a conversion exists, the channel configuration scales both ProcessOffset and ProcessFactor by conversion.Factor. It writes the backing fields directly, so the setters do not run UpdateAlarmValues a second time. Scaling the offset is right: an offset of 3 under a factor of 2 becomes 6. Scaling the factor is not. A process factor relates raw readings to process readings, so changing the unit should not touch it. The fix is to keep the offset branch and drop the factor branch. The alarm conversion has to agree, so UpdateUnitWithProcessValues should keep the factor and scale only the offset by the unit factor. The deadband is multiplied by factors only and never shifted by offsets. A test should set factor 2 and offset 3, convert with factor 2, and check that the factor stays 2, the offset becomes 6, and the alarm trigger and deadband follow the same values.

Deserialization of a List of ChannelConfiguration currently uses TypeNameHandling.None. That probably loses subclasses such as SensorChannelConfiguration, and SensorChannel casts its configuration to that type. I will switch it to All. The serializing side still needs a look to make sure it writes type names, so that files round-trip.